The Options > TSP Instrument Setup menu entry in the main window does not bring up the TSP instrument setup form with the user's saved configuration. Choosing it should open that form showing what the program already holds: communication channel (USB or COM), serial port parameters, identification queries, VISA resource string, every init, enable/disable, charge, discharge and read script field, the command and response delays, and the measurement-panel choice. If the form is already open, the entry should restore it and bring it forward, not open a second copy. Without this, the source-meter cannot be configured or checked from the GUI.

Main already keeps the TSP configuration it loaded from Settings.ini in its own fields. These include ChannelnUse, VISAResourceString, the port indices (PortName, BaudRateIndex, DataBitsIndex, StopBitsIndex, ParityIndex, FlowContIndex) and the two identification queries. They also include the string arrays S_TSP_Init, S_TSP_Enable_Output, S_TSP_Disable_Output, S_TSP_Charge, S_TSP_Charge2, S_TSP_Discharge, S_TSP_Discharge2, S_TSP_V and S_TSP_I, plus the ten delay strings and TSP_Meas_Panel. What is missing is a Click handler on TSP_Inst_Setup_ToolStripMenuItem that moves those values into TSP_Instrument_Setup and shows the form. So the menu entry probably does nothing useful now.

I'll follow the pattern the other setup menu items in this file use. If TSP_Instrument_Setup.CanSelect is true, the form is already up, so I set WindowState to Normal and call BringToFront. Otherwise I set its Icon to Main's and add the run instance to its caption. Then I fill the controls and call Show. I'm filling the form from Main's fields rather than having it reread the INI. Main's fields are the values the running session actually uses, so the form reflects what the measurement loop will send.

The script fields are named by index inside their group boxes. I'll fill them in loops through each GroupBox's Controls collection: TSP_Charge2_TextBox_n, TSP_Discharge2_TextBox_n, TSP_V_TextBox_n and TSP_I_TextBox_n run 1 to 5, TSP_Init_TextBox_n runs 1 to 8, the enable and disable output boxes 1 to 2, and the charge and discharge boxes 1 to 10. Each reads the array at i - 1. The delays go straight into their text boxes. ChannelnUse equal to "USB" checks USBPortRadioButton, and anything else checks COMPortRadioButton. Display_TSP_Values mirrors TSP_Meas_Panel.

One edge is the serial port list. GetSerialPortNames appends to COM_Port_ComboBox instead of replacing its items, so I only call it when the combo is empty. Otherwise reopening the form would duplicate entries. Setting SelectedIndex from the stored index assumes that index is still in range for the current port list. A vanished port could make that fail, and it is worth a look. The caption suffix is added whenever the else branch runs. The form's OK button hides it rather than disposing it, so I need to check whether reopening keeps adding the suffix.

This handler depends on the arrays being right. In TSP_Instrument_Setup's settings loader, the enable and disable fields are currently written into Main.S_TSP_Init, which overwrites the first two init scripts. That has to go to S_TSP_Enable_Output and S_TSP_Disable_Output, or the form would show the wrong init lines. While in the TSP code I'm also fixing the current-reading error paths in Main. On COM or USB failure they clear TSP_V_RtbNoZoom instead of TSP_I_RtbNoZoom. The test bench's Start should also close the VISA session between runs, alongside the adapter.

A test should start the program with a Settings.ini carrying a USB channel, a VISA resource string and some script and delay fields, then click the menu item. It should check that the form is visible, that a charge field, a disable field, the V response delay and the data bits and baud rate combos show the saved values, and that the USB radio is checked. Opening on USB probably triggers an identification query, so the test label should show the instrument's identity, and clicking USBTestButton should reproduce it. Finally it should edit a field, tick Display_TSP_Values, press OK, and confirm the form hides and that TSP_Charge_Field_3 and TSP_Measurement_Panel are written back to the INI.